The bank-file export test helper in Cello.Tests changes the global "FileFormatType" setting to the format under test and never puts it back. Later tests can then run with a format they did not choose, which makes results depend on test order. The helper should restore the previous value afterward, including when the export throws or an assertion fails.

Right now the helper inserts the contractor payments, calls Setting.Global.SetFieldValue("FileFormatType", (int)format), creates a temp folder, and runs PaymentBatchForm.CreateBankFile with Assert.NotNull on the batch. Nothing resets the setting. Because Setting.Global is shared, whatever format the last helper call used remains in effect for any test that runs after it. I want to read the current value with GetFieldAsInt before overwriting it, then put it back in a finally block that wraps the form construction and export. That way an exception from CreateBankFile or a failed Assert.NotNull still restores it.

Doing the restore in each caller, or in a teardown hook, would spread the fix around. Saving and restoring inside the one helper that changes the setting keeps it local. Directory.GetFiles stays after the finally, which is fine because it does not read the setting. A test could check that FileFormatType holds its earlier value after the helper returns, and also after an export that fails.